The Qualcomm equipment project has ambiguous references. A bare `Resources`, `Frame` or `Message` can bind to more than one type because of the namespaces that are imported. Some files import namespaces they never use. The project should build cleanly, with each short name pointing to the intended type.

In the air-interface channel file, the top-level usings bring in NORRIRA.DataModel alongside many other NORRIRA namespaces. Unqualified names like `Resources` and `Frame` may therefore be ambiguous, or may bind to an unintended type. The file also imports NORRIRA.DataModel.Events and NORRIRA.DataModel.Locale, which it probably doesn't need. Probably one of them also exposes a `Resources` type that clashes with NORRIRA.Equipment.Qualcomm.Properties.Resources.

I'll add `using` aliases inside the namespace block. They bind ahead of the outer imports, so `Resources` will resolve to NORRIRA.Equipment.Qualcomm.Properties.Resources and `Frame` to NORRIRA.DataModel.Frame. I'll also drop the unneeded usings. I prefer this to rewriting every reference with a full name, because it keeps the body unchanged. I'll apply the same `Resources` alias across the other Qualcomm files (settings, executers, additions), plus a `Message` alias where the Qualcomm.Message namespace collides. Where an attribute refers to `LicenseProvider`, I'll write out its full name. The check is a clean build, and localized attributes still have to find their strings.